When the scene has more than one text element, picking up ammo can write the new ammo count into whichever text element happens to be found first, such as a hint label, instead of the ammo counter. Ammo pickups should update only the gun's ammo label and leave all other on-screen text alone.

In Start, Ammoholder calls GetComponent to get a TextMeshProUGUI and then immediately replaces it with FindObjectOfType<TextMeshProUGUI>(). That returns some text in the scene, with no guarantee it is the ammo label. Once a second label like a hint exists, the pickup can write "Ammo:15" into the wrong one. The label that counts is the one the player's gun already owns, shooting.textComp. So I'll point Ammoholder at FindObjectOfType<shooting>().textComp. I won't look the label up by name or tag, because that would be a second source of truth that could drift. This probably assumes shooting sets its own textComp before Ammoholder's Start reads it, and that ordering still needs a look. The GetComponent line becomes dead and could go.

The pickup test should add a stray TextMeshProUGUI called "hint text" before the player and the ammo exist, so a type-based lookup could plausibly hit it. It should then check that the gun's label reads "Ammo:15" and that the hint text stays empty. Its existing checks on the bullet count, the audio and removal of the pickup stay as they are.